In the calibration code, the Minus20dbInputGain setter works with a local variable called value2, which says nothing about what it holds. The setter already inverts the flag, and readers of that logic need a clear name to follow it. The wanted result is the same behavior with a clearer name.

The Minus20dbInputGain setter maps the incoming value to a stored flag. Passing 1 stores 0, and any other value stores 1. It compares the result with minus20dbInputGain, and only if they differ does it assign the new value and call Start() when isRunning is set. The comment above already warns that the getter returns the stored value, not the one passed in. Even so, the local that carries the inverted value is named value2. Next to the setter's implicit value, that reads like a second copy of the input, which is exactly the confusion the comment tries to head off.

I rename the local to storedValue so the name says it is what goes into the field. I leave the inversion, the comparison and the restart condition as they are. That means no behavior change, and the comment stays accurate. The name is local, so nothing outside the setter has to change. The existing behavior should still pass any test: setting 1 reads back 0, setting 0 or 2 reads back 1, and Start() runs only when the stored value actually changes while running.